Cone-spread abilities misbehave in two cases. With a single projectile, the spread math divides by zero, so the shot's angle comes out as garbage instead of following the aim. And an ability that sets a theta jitter amount, with none of the randomization toggles on, gets no random source for that jitter. Single-shot cones should fire straight along the aim, and jitter should always be seeded.

In the Cone case, angle is spreadAmount / (numProjectiles - 1). With one projectile that is a float division by zero, which gives infinity or NaN, not an exception. Then thetaOffset = angle * index becomes NaN at index 0 whether or not spreadAmount is zero, and thetaBeginDelta inherits it. I want a lone shot centred on the aim. Since thetaBeginDelta is -spreadAmount/2 + thetaOffset, I use an angle of 0 and an offset of spreadAmount/2 when numProjectiles is not above 1, so it lands at exactly 0. This leaves the thetaBeginDelta formula alone and keeps the multi-shot spacing exactly as it is now. Clamping the divisor to 1 would be wrong, because it would still shift the single shot to -spreadAmount/2.

Separately, the cone jitter runs whenever thetaRandomization != 0, but random is only built when one of the do*Randomization flags is set. So I also create it, seeded with abilityHandle, when thetaRandomization is nonzero. Tests should check that one cone projectile yields a delta of 0, that four shots over 30 still give -15, -5, 5, 15, and that jitter-only abilities are reproducible for a given handle.